When a path containing spaces reaches the antivirus unquoted, on first launch or when handed to an already-running instance, it arrives split into several arguments. The first launch glues the pieces together with no separator. The second instance scans only the first piece. Either way the wrong path is scanned. Both routes should rebuild the real path.

Today Application_Startup concatenates every e.Args entry with no separator. So "C:\My" and "Files" become "C:\MyFiles", and any non-empty result starts a quick scan. The second-instance handler treats args[0] as the program itself and passes only args[1] to ScanSelected, dropping the rest. The cause is the same on both routes: an unquoted path is split on spaces before it reaches us. My fix is to join the pieces back with a single space. In the startup loop I prepend " " when i > 0. In the handler I use String.Join(" ", args.Skip(1)), which needs System.Linq.

I'm keeping the existing Length > 0 check and the args.Count > 1 guard as they are. The join only restores single spaces, so runs of spaces or tabs in the original path are still lost. Quoted paths already arrive as one argument and are unaffected. Tests should check that two fragments give "a b" on both routes, that a single argument is passed through unchanged, and that the program-path entry is excluded in the second-instance case.